The resource loader mishandles a few cases around unloading and cached loads. If a path is unloaded while its async load is still running or still queued, the load later finishes and puts the asset back into the cache anyway, so it stays in memory. Anything waiting on that load may never be told it has ended. Loading an already-cached path without a callback starts a pointless new load. A multi-path load with the same path listed twice never completes. Unloads should hold, waiters should be released, cache hits should be used, and duplicate paths should complete.

Right now the unload routine, when it finds a path in `_loadProgressDic` or in `_waitingList`, removes the entry, keeps its callback list and recycles the `ResourceData`. The in-flight coroutine still ends in `OnAsyncsLoadComplete`, and that method writes any non-null asset into `_loadCompleteDic` without checking anything. So an asset the caller explicitly unloaded comes back into the cache, and stays there until another unload of the path removes it. That is the main bug.

My fix is to make `OnAsyncsLoadComplete` cache only while the path still has an in-progress entry. If the entry is gone, the asset is an orphan. I release it through `unloadExtendMethod`, falling back to `DefaultUnload` when none is set, which mirrors how unloading is done elsewhere. I skip that release when `_loadCompleteDic` already holds the path, because the cached object is probably the same asset and unloading it would break a live reference. Stopping the coroutine at unload time is the other option, but the existing design clearly expects the coroutine to run to completion. Checking at completion keeps that contract and covers both the in-flight and queued cases in one place. If a fresh load of the same path starts after the unload, a new progress entry exists and the old coroutine's result would be cached and dispatched to it. I still need to check whether that interleaving is possible and acceptable.

The recycled `ResourceData` can also carry a `waitResource`. Its exact role is unclear, but its `isDone` flag is probably what a waiting caller polls. If I recycle the data without setting it, that caller hangs. So before `Recovery()` in both the progress branch and the waiting-list branch, I set `waitResource.isDone = true` when it is non-null.

In `_LoadAsync`, the cache check is currently joined with `onLoadComplete != null`. A cached path with no callback therefore falls through to the in-flight and waiting checks and ends up queuing a new load of something already in memory. I split the condition so that any cached path is answered from the cache, and the callback is invoked only if it is provided. No data is returned in that case, the same as the existing cached-with-callback branch. Callers that depend on the return value probably deserve a quick check.

For the package load, `dic` maps each path to its last index. The load runs once per distinct path, so with duplicates `finish` never reaches `paths.Length` and the coroutine waits forever, and earlier slots in `objs` stay empty. Deduplicating the input would change the shape of the result arrays, which callers index by position. Instead, the completion delegate walks `paths`, and for every matching index not yet marked in a new per-index done array it fills `objs`, sets progress to 1 and increments `finish`. The done array also guards against a path being counted twice if its callback somehow fires again. `dic` remains only for progress reporting, and I update its comment.

Tests should pin down several things. Unloading a path mid-load must leave it out of `_loadCompleteDic` afterwards and call the unload method once. Unloading a queued path must set its `waitResource.isDone`. An orphaned completion must not unload an asset that was already cached. Loading a cached path with a null callback must not enqueue anything. A package with a repeated path must finish, with every slot filled.